The report table listing components with their calibration functions no longer matches how component detection is now represented, and it decides when to print "-" using an Area value that seems unrelated. The table should show "-" only for undetected components and print the function for every other component.

Right now the row writer loops over Check.ComponentsWithFunctions and writes "-" instead of BaseFunction.FunctionToString(component.Function, component.FunctionFactors) whenever component.Detection equals DetectionMethod.Area. Elsewhere in this namespace, for example in CheckP53367 and in the property that reports whether a component is undetected, Detection is being compared against IdentityMethod.Undetected from the GOST31369GOST31371P7 algorithms namespace. This file needs that namespace imported and must compare against the same value. I could look for some IdentityMethod member that corresponds to Area. But the dash really means "no function applies". CheckP53367 already treats undetected components as not controlled and skips the function-mismatch check for them, so Undetected is the consistent condition.

This changes an edge case: detected components whose old detection value was Area will now get their function string printed instead of "-". That is intended, but I should confirm no report consumer depends on the old output. A test should build one undetected component and one detected component. It should assert that the first row shows "-" and the second shows the FunctionToString result.